Searching an address range and building the state report both misbehave. A search opens and closes a full session at every candidate address just to find out whether a meter is there, then opens another session to "read" it. After any report the main window's pages show the last polled meter instead of what was on screen before. The state report also fills energy totals and tariff schedules by parameter position, so values land in the wrong columns. A search should only identify meters, the main window should be left as it was, and state values should come out right.

Today ExecuteReport only saves cGroup.ActiveModule and restores the module, protocol, channel and indices at the end. Meanwhile every device it polls overwrites cMain.DeviceDesc, SessionParam, DT, State and Data, which the main window's pages use. After a report those pages show the last meter polled. SearchDevice tries each checked type over each connection by calling OpenSession, which sends REQUEST_SESSION_OPEN and judges success by SessionState being OPEN. On success it sends REQUEST_SESSION_CLOSE. ReadDevice then opens a second session for the same device, even for SEARCH_REPORT, where neither branch does anything.

The protocol has an identify request, code 1. It is a better probe for a search than a session. It needs no login to succeed, and it tells the version, which is what the search is really after. So I generalise OpenSession into a Request that makes the device active, fills DeviceDesc and SessionParam from the network entry, and sends any request code. Success becomes ExchangeState not being ERROR, so one check serves identify, session open, clock read and state read. Because identifying can change the version, ActiveModule.VersionIdx is read again after the request. ChangeActiveDevice is then called every time instead of only when the module or version differs, so each request starts from freshly loaded module state.

SetConnection goes away. I still need to check whether ChangeActiveDevice and ExecuteRequest pick up the device's ProtocolID and CommChanID on their own. SearchDevice keeps writing those fields to the device, but nothing here switches the active channel any more. SearchDevice also stops clearing VersionDesc, since the identify answer should fill it.

In ExecuteReport, I save DeviceDesc, SessionParam, DT, State and Data before the loop and put them back afterwards, with RequestType reset to REQUEST_NONE_TYPE so no stale request type is left behind. The loop becomes simpler. Network devices are read directly. Candidates are searched first, and the search result alone is RequestDone for SEARCH_REPORT. Other report types go on to ReadDevice after a successful search. The ObjectIndex filter drops out of the loop. I should confirm that Devices is always built for the chosen object, otherwise other objects' devices would be polled too. ReadDevice returns the identify result directly for a search. Since only state and net remain after that, its final branch becomes a plain else for the network read.

ReadState assumed the page's parameters ran as five totals then four schedules, one value each. On the page, one parameter instead carries five values: T1 to T4 and then the total. I take the first parameter with exactly five values and store it in CE with the total first, matching what the old mapping filled in. The schedules come from the last group, and only when it has exactly four parameters, indexed by p into TariffDesc. The result is whether the energy parameter was found. The clock and state reads go through Request now, so a failed exchange stops the read instead of storing garbage.

Tests should pin down four things. After any report, cMain's five structures and the active module equal what they were before. A search marks RequestDone from the identify request alone, with no session opened. A state page whose energy parameter has values T1..T4 then total ends up in CE as total, T1..T4. A last group that does not have four parameters leaves TariffDesc untouched.